When column letters are converted to column numbers, the Range COM object for the start column is never released. The variable is simply reassigned to the end column's Range. These leaked Range references can keep Excel running after the workbook is closed. Every temporary Range should be released once its column number has been read.

In both letter-based overloads here, one for deleting columns and one for reading, the start and end letters are turned into numbers the same way. A one-cell Range is fetched at row 1 and its Column is read, and the same variable `r` is then reused for the end letter. Only the Range that `r` holds last can be released later, probably in a finally block. I still need to check that. The first Range's runtime-callable wrapper is dropped without a release, and that keeps a reference to Excel alive.

The simplest fix is to call ReleaseObject(r) right after reading iColDeleteStart or iColStart, before `r` is reassigned. Adding a second variable would be an alternative, but it would also need its own cleanup path, and releasing in place keeps the existing structure. Sibling files follow the same pattern for copy, formatting, formula and border helpers, so they should get the same fix. A test should confirm that the column numbers are unchanged (for example "C" gives 3) and that Excel exits after cleanup.